When the storage group runs against MariaDB (DatabaseType "MySQL" over ODBC), statements written in SQL Server's dialect with table hints fail. DBScript emits UPDATE, INSERT INTO and DELETE FROM with WITH (ROWLOCK) after the table name, and MariaDB has no syntax for that. These statements should run on MariaDB with the same effect as on SQL Server. A test should show that the row-locked forms insert, update and delete rows correctly.

ToMariaDB in SqlServerDialect rewrites only DATEADD, DATEDIFF, CONVERT(type, date, 102) and SELECT/DELETE TOP n. It does not touch a table hint such as WITH (ROWLOCK), so MariaDB gets syntax it cannot parse. InnoDB already locks the rows it writes, so the hint can simply be dropped and need not be translated. I'll match whitespace, WITH, then a parenthesised list of known hint names (NOLOCK, ROWLOCK, UPDLOCK, HOLDLOCK, TABLOCK/TABLOCKX and the like), separated by commas, and replace the match with a single space. Listing the names explicitly keeps other uses of WITH from being caught. A hint inside quoted text has to survive, so I'll check InQuotes and skip those matches. After each removal I'll continue from the same index, because the string has gotten shorter. The stripping should run before the TOP rewrite, and the module summary should mention hints.

The test should run all three shapes DBScript produces through StorageGroup.Execute: INSERT INTO … WITH (ROWLOCK) (columns), UPDATE … WITH (ROWLOCK) SET, and DELETE FROM … WITH (ROWLOCK) WHERE. It should store the literal 'with (rowlock)' as the code. Reading that value back afterwards shows that quoted text is left unchanged. The row count after the delete should be zero. The Finally block should clean up the row.